The shared enums carry many duplicate alias members next to their canonical names. An example is IPAEntityType.EPARGNE, which equals Epargne. These aliases make reading, switching and serialising the enums confusing. I want the aliases gone and every caller, including this deposit-duration notification handler, using the canonical member names.

When the value needs no adjustment, this handler clears two summary messages. One is keyed by the notification's EntityId with the suffix _AdjustDepotDureeRendement. The other is keyed by the IdEpargne of the IPAEpargne notification object with the suffix _DepotDureeRendement. Both keys are built by interpolating IPAEntityType.EPARGNE into a string. EPARGNE is only an alias for Epargne, and the enum comment calls it the web notification handlers' name for the savings entity. Once that alias is dropped from the enum, this line no longer compiles, so I have to switch it to IPAEntityType.Epargne.

The key text needs checking. The enum value is the same, but string interpolation of an enum with aliases probably yields one of the names for that value, and which one is not obvious. With the alias gone it should be "Epargne". The code that adds these messages should build the same prefix. If it doesn't, the removal quietly matches nothing and stale messages stay on screen. The sibling handlers (compte transitoire, min/max taux) and the participation prefix have the same issue. A test should assert the exact key strings passed to RetirerMessageSommaire.